The remember-me "token" cookie is just the MD5 of the username plus stored password, so anyone holding that user data can produce it. It should be derived from a value only the running server knows, while still letting a returning visitor's cookies restore their session. MD5 hex output also drops leading zeros, and the HTTP response in the request helper is not released when reading throws.

Today the login page writes a token cookie built by passing username plus password to GetMD5, and CheckLogin recomputes the same value to restore the session. That value depends only on user data. I want a second method on the service interface that computes an HMACSHA256 over the same string, keyed by 32 random bytes filled by RNGCryptoServiceProvider in a static constructor. The login writer and CheckLogin both have to switch to it together, or saved cookies will never match. Because the key lives only in process memory, every app restart invalidates existing tokens and users log in again. I accept that rather than adding key storage. The output is uppercase hex from BitConverter. Both sides use the same method, so the comparison still holds.

While in GetMD5, "x" formatting drops the leading zero of bytes below 0x10, so I'll use "x2". That changes the output for some inputs, and any stored values produced through GetMD5 probably need a look. In the HTTP helper I'll wrap the response and reader in using blocks so they are released if ReadToEnd throws. The test should log in, check that the token differs from GetMD5 of "demo" plus "demo123", and confirm that the cookies alone still restore the session.